The rating handler refers to session-state and event-log-severity enum members by names that do not match the domain enums. Other handlers spell the same severity three different ways. The service should build again, and every handler should refer to the members the domain actually defines.

Right now the rating handler rejects a session whose state is not GamingSessionState.Terminated. It logs the rating with EventLogSeverity.Information. Other handlers name the same informational severity as Info or INFORMATIVE, so they cannot all match one enum. The domain enums probably use upper-case member names such as INFO and TERMINATED, which I still need to confirm in Domain.Enums. Adding aliases or renaming the enum members to suit the callers would be the wrong fix. Enum names may be persisted or serialized, so I align the call sites with the definitions instead.

The handler's checks keep their order and meaning. Someone else's session still surfaces as not found. Only a terminated session can be rated, and an already-rated session is still refused. The same correction is needed in the session-started, length-updated, terminated and rated event handlers, the session-length command, and the rig-link command, where the other state and reason enums also need checking.

A test should pin down two cases. Rating a non-terminated session throws TerminatedGamingSessionRequiredException. Rating a terminated session writes an event log with INFO severity and the "rated the gaming session" description.